In the trail equip-chip menu, one value, m_SozaiChipMax, is used for several unrelated things. It sizes the per-ChipUpType counter array, picks sprite animation frames, advances takeoff and select-dialog states, and serves as the skill-timer cap. Each use should take the value that actually fits its meaning, so that changing one no longer silently breaks the others.

Right now m_ChipUp is allocated with length m_SozaiChipMax. The nearby comment warns that every ChipUpType index used in SetSlot must stay below that length, which ties the array size to an unrelated constant. The confirmation chip sprite is also frozen with chi.Stop(m_SozaiChipMax), so the displayed frame depends on the chip limit. I'll size the array by ChipUpType.MAX, which makes the bound follow the enum itself. For the sprite I'll write the frame number directly as 10, because it is a frame index and has nothing to do with chips. I'll update both comments to match.

The sibling partial files need the same treatment. The button Play and Stop frames become 10, and the select-dialog waits become 10. The takeoff SetStateNext calls take (int)TakeoffState.FINISH, because that is the state they are moving to. The skill-timer checks compare against GameDefine.TRAIL_SKILL_TIMER_LEVEL_MAX. I also need to look for any other m_SozaiChipMax users in files I haven't changed yet. A test should confirm that SetSlot can write every ChipUpType index without going out of bounds, that the takeoff dialogs end in FINISH, and that the sprites hold on frame 10.